Saving sensory regulation answers is not atomic. The old answers for an evaluation are deleted first, so if any new answer fails to insert (for example an unknown question), the evaluation can be left with no answers or only some of them. A failed save should raise the error and leave the previously saved answers untouched. The check for existing non-parent answers should also keep working wherever the InputSource column may be missing.

The save method builds one batch: it deletes every `SensoryRegulationAnswer` row for `@EvalId`, then inserts one row per answer using numbered parameters. Nothing wraps these statements, so when an insert fails partway, for instance on a foreign key for an unknown `QuestionId`, the delete and the earlier inserts have already taken effect. I'll start the batch with `SET XACT_ABORT ON; BEGIN TRAN;` and end it with `COMMIT TRAN;`. With XACT_ABORT on, any runtime error rolls back the whole transaction and the exception still reaches the caller. This keeps it a single round trip, and I don't need to change `SqlDbHelper` to handle a client-side transaction. The discrimination, alertness, posture and dyspraxia repositories have the same pattern and need the same wrapping.

In the existence check, the ELSE branch refers to `InputSource`. The IF above it is probably a guard for databases where that column does not exist yet. SQL Server compiles the whole batch at once, so a missing column can break it even when that branch never runs. Moving the SELECT into `sp_executesql` means it is compiled only when the branch actually runs. `@EvalId` is passed through as BIGINT, and the string literals need their quotes doubled.

Tests should check that a draft containing an unknown question throws `SqlException`, and that the answer count stays at what was saved before.